While a video plays, the progress slider follows the playback position. If the slider's change event is bound to seeking, as a scene may do, each of those updates fires a seek back into the player, which can stutter or fight playback. Following playback should move the slider without triggering any seek.

At present ProgressHandler runs a coroutine that sets mySlider.value to the UMP player's Position on every frame. Assigning Slider.value raises onValueChanged. So if a scene wires that event to OnSliderValueChange, the handler's own tracking update counts as a user drag and seeks the player to where it already is, once per frame. The fix is to update the slider with SetValueWithoutNotify. The thumb still moves, and real user input still raises onValueChanged. I prefer this to a guard flag in OnSliderValueChange or to comparing values, because the suppression sits only at the one call that shouldn't notify.

In the test I attach a listener that counts calls and forwards them to progress.OnSliderValueChange, which mimics a scene binding. After Engine.Run(1f) the slider should still equal ump.Position, and the seek count should be zero. That shows tracking works and triggers no seeks.